When the scan tool's recording is saved as CSV and opened again, any item whose title, units or a reading contains a comma comes back broken. The item's fields shift, and the data columns stop lining up with their items. Titles like "Speed, front", units like "km,h" and decimal readings like "1,5" are ordinary. A saved recording should reopen with every item and its column intact, even if that means a comma inside such text does not survive as a comma.

The legacy SavedDataModel serializer writes one header line per item. Each line is a semicolon followed by the LCD line index, UniqueId, Title and Units, all joined with commas. Each data row appends every reading's Value, separated by commas. A missing reading still emits its comma so the column positions hold. The comment on the new helper notes that Deserialize splits every line on commas and reads no quoting. So one comma inside a title or units gives the header more than four fields, and a comma inside a value shifts every later column in that row onto the wrong item. That mismatch is the whole bug.

One option is proper CSV quoting, but that would also mean teaching Deserialize to read quotes, a larger change to the reader and to how existing files are parsed. I'll leave the reader alone. Instead I'll add a small private CsvText helper that turns any comma into a space and treats null as empty, and use it on Title, Units and reading.Value wherever they are written. The loss is deliberate: "1,5" reads back as "1 5". Keeping the structure matters more than keeping the exact punctuation. LCDLineIdx and UniqueId are numbers turned into strings with ToString, so they don't need the helper.

The test should build a legacy model with caching on and add three items: one with commas in both title and units, one with a comma in the value, and a plain one. It then saves as CSV, reopens the single file found, and loads the first sample. It should assert each item's id, title, units and value with spaces in place of the commas. A wrong count, order or column would show up there.